The program status enum is referred to by different names across the congregation view models: ProgramStatusEnum here, and elsewhere Enums.ProgramStatus, ProgramStatus and CongregationProgramStatuses. Because of this the code is hard to follow and probably does not all resolve to one type, so the build may break or the status checks may drift apart. Every view model should test the current program status against one consistently named enum, the same way access levels already use ViewAccessTypes. The enable/disable rules for adding and deleting public speakers and their congregations must behave exactly as before.

This view model has four CanExecute predicates for the public speaker screen: CanAddPublicSpeakerCongregationExecute, CanDeletePublicSpeakerCongregationExecute, CanAddPublicSpeakerExecute and CanDeletePublicSpeakerExecute. Each one requires JWSchedulerDataObject.ProgramStatus to differ from ProgramStatusEnum.Inactive and requires SchedulePublicTalksAccess to equal ViewAccessTypes.Edit. The delete and add-speaker variants also need a selection, and they need the selected congregation's ID to differ from the user's own congregation ID.

The problem is the spelling of the status type. This file says ProgramStatusEnum. The sibling view models say Enums.ProgramStatus, ProgramStatus or CongregationProgramStatuses, and circuit code uses CircuitStatus. These are probably names that grew apart over time for what should be one status enum. I'm settling on ProgramStatusTypes for all of them, because it matches the ViewAccessTypes pattern the same expressions already use. In this file that means replacing ProgramStatusEnum.Inactive with ProgramStatusTypes.Inactive in all four predicates and leaving every other operand alone. The conditions and their order stay identical, so behaviour should not change.

I could add a using alias that maps the old name onto the new one, and that would avoid touching each predicate. But that keeps two names alive for one thing, which is the confusion I want to remove. One sibling file does add an alias, Enums = JW_Scheduler.UI_Objects.Enums, but only so its existing Enums.-qualified references keep compiling. It does not keep an old enum name alive. Here ViewAccessTypes is already referenced unqualified, so the namespace holding the enum is probably already imported. Writing ProgramStatusTypes directly should therefore resolve without any new using directive, though I still need to check that once it compiles.

The main edge case is member names. This file needs Inactive, and the other files need Offline, ViewOnly and StartUp. I still need to confirm that the unified enum defines every one of these and that each keeps its intended meaning. A member that silently maps to a different state would change when these buttons are enabled. The same rename has to be applied in the events, circuits/locations and other-groups view models, and the circuit status enum moves to CircuitSharedCongregationStatuses. I also need to search XAML, converters and any serialization code for the old names, because a stale reference there would only fail at runtime or show up as a binding error.

Tests should confirm that the whole solution builds with no remaining references to the old enum names. For this file, the tests should check that each of the four predicates returns false when ProgramStatus is Inactive, whatever the access level. They should return false when access is anything other than Edit. For the delete and add-speaker cases, they should return false when the selected congregation is the user's own congregation. Each predicate should return true when every condition is met.